Three things in the story missions go wrong at the end of a sequence. If a mission's enemy wave is wiped out while the trigger is still waiting to make its last spawn, the mission is probably never marked done and play stalls. On the final mission, the prize line should pay the reward, show the "获得物品" tip with clean item text, and leave the current and saved mission as they are. An NPC that walks past its last path point, or leaves it still walking, should stop, go idle and respond to the player again.

The NPC fault is the clearest. `doWalk` reads `pathPoints[targetPointIndex]` straight away. Once the index moves past the last point, the next call goes out of range. That happens when the NPC passes its last point or leaves it with `arriveState` of Walk. I'll add a guard at the top of `doWalk`: when `targetPointIndex >= pathPoints.Count`, it clears `beActived`, sets `NPCSTATE.Idle` and returns. Clamping the index would also stop the crash, but the NPC would then walk on toward the last point and never go idle again. An explicit stop also covers both ways the path can end. The test builds two NPCs, each with a single end point at z=3. One arrives Idle and one arrives Walk. It activates both and runs two seconds. Both must end Idle, and the walking one must be near z=3.

For the mission wave, the test sets mission 2 and builds a one-entry wave. It forces one spawn, kills everything within 0.1 seconds, and expects mission 3 after a second. My guess is that the clear check only runs at a moment the trigger skips while it is waiting on its last spawn delay. The spawn and clear logic still needs a look to confirm that. The LevelPlay changes around the spawn limit and pause/resume suggest the same spawn chain is being reworked, so I'll keep those tests in step.

For the last mission, the prize handling probably moves the mission id forward even when there is no next mission. The test starts at mission 4 and taps through a two-line dialog whose second line pays the prize. It then checks that the id and the saved key stay at 4, and that the FlagText reads exactly "获得物品:ID=1,数量=500". In `MissionInfo`, items are now joined with ";" and the trailing separator is trimmed. That way several items stay readable and a single item shows no stray ";".